The panel entity carries only its hardware address, so panel data cannot be stored or queried by network. It also lacks an enabled flag, a status, the full-upload progress and the panel's reported clock. The data layer needs these to list a network's panels, filter enabled ones, and track uploads.

Today the panel info class in this file has little more than its address check: a number from 1 to ushort.MaxValue is valid. The panel data-access code I am writing needs more than that. It filters panels by "IdNetwork = @p0" in the Panels table. It selects enabled or disabled panels through bEnabled, and it finds free addresses per network. Without a network id and an enabled flag on the entity, none of that can compile or be stored. I am adding IdNetwork and bEnabled. I am also adding wStatus as a byte holding an ePanelStatus value, iFullUploadNum, where -1 means a full upload is to start, and dtPanelClock for the clock the panel last reported.

I am using plain public fields to match the style of the other entities, such as the camera's IdHikVisionServer, bEnabled and wStatus. That probably lets the generic Select map columns by field name. A test should check that the panels of one network come back by network and that the enabled filter works.